The longest-run-of-equal-values program reads a comma-separated line into variables named `n` and `nArr`. Those names say nothing about what they hold, which makes the logic harder to follow. The names should describe the data, and the output must stay exactly the same.

The program reads a line into `n`, splits it on commas into `nArr`, and scans neighbouring pairs to track the longest run of equal strings through `Len`, `maxLen` and `maxI`. It then prints from `maxI - maxLen` through `maxI`. The name `n` reads like a count, not the raw input line, and `nArr` only says it is an array. A reader has to trace back to `ReadLine` and `Split` to see what either one holds. I'm renaming them to `input` and `values`. Every use changes together: the split, the loop bound, the neighbour comparison, and the print.

This is purely a rename. The comparison, the loop bounds, the prompt text and the output all stay as they are. I'm not touching `Len`, the typo in the prompt, or the unchecked null from `ReadLine`, since each of those would change behaviour or scope. A check only needs to confirm the program builds and prints the same run as before for a few inputs, including one with no equal neighbours.